The mall's weekly offer slot misbehaves around the end of the week. A new week can pick up a stale weekend deadline that already lies in the past, so the slot redraws on every poll. Separately, Refresh reports a needed save even when regeneration produced nothing. The weekend slot should be drawn once when the week ends and then stay stable.

Today Refresh calls GenerateDay and GenerateWeek whenever their stored end time is null or earlier than the current time converted to local time. It then sets needSave to true no matter what those methods return, even though both return a bool that says whether anything was generated. GenerateWeek also calls DoubleReward.GetDoubleRewardWeekendEnding without forcing it. A value buffered just before the week ended can therefore come back as the new weekEndsInTime, still in the past. The next poll then sees an expired deadline and redraws slot 4 again.

I'll pass true, as the comment says the day's ending already does, so the weekend ending is recomputed fresh. Refresh will OR in the return values instead of forcing needSave, so a null ending neither saves nor plays the sound. DoubleReward's parameters must be loaded, so ParkManager loads them too.

A test should check that a first Refresh returns true and the mall is ready, that a second Refresh returns false, and that moving past weekEndsInTime redraws once and then returns false again.